When a command names a region other than the current one, the distance check and the teleport both still use the current simulator. The agent then measures against the wrong region and teleports within its own region instead of to the named one. Distance and teleport should use the chosen region.

Right now the distance check calls Grid.Helpers.GlobalPosition with _corrade.Network.CurrentSim for both the target position and the agent's SimPosition, even when the caller named another region. The comment above it even admits this. So the target's global coordinate is computed as if it sat in the current region. A far-away target in another region can look close and skip the teleport. When a teleport does happen, Self.Teleport receives CurrentSim.Handle, so the agent only moves within its own region. The fix is to use the already-resolved `simulator` variable for the target's global position and for the teleport handle. The agent's own position stays tied to CurrentSim, because that is where it actually is.

I keep the comparison against Camera.Far and the throttling check unchanged. I only update the comments so they match the new behaviour. When `simulator` is the current sim, behaviour is unchanged.

A test should name a region other than the current one, with a target beyond camera far distance. It should assert that the teleport goes to that region's handle. It should also check that a distant target in a neighbouring region is not treated as near.